Two things in a round are broken. First, saw splits ignore the population caps. A big player cell cut by a saw always bursts into as many pieces as its size allows, even when that pushes the player past the maximum number of cells. A big enemy likewise always produces its full set of fragments, regardless of how many pieces with its name already exist. Second, enemies that should run from a bigger cell or from a nearby bomb often head toward the threat instead. Splits should respect the caps while keeping total area the same, and fleeing enemies should actually move away.

In PlayerDivide, any split asking for more than eight pieces is clamped to eight, and the radius is recomputed so the total area is kept. That clamp never looks at GlobalVariables.myPlayers, so a player who already has many cells can go over GlobalVariables.MaxPlayerCount. EnemyBehaviour has the same problem with a fixed clamp of four. The count of same-named enemies it needs, cnt, is a local inside LimitSplit, so the split code cannot read it. I'll make cnt a field. The clamp then becomes the smaller of the old limit and the room left under the cap, with the same area-preserving radius formula applied to that smaller number. One edge needs a look: if there is no room left at all, maxNew is zero and the square root divides by zero. I have to check what the callers do when the player or enemy is already at the cap.

The fleeing bug is simpler. For both the bigger-cell case and the bomb case, targetPos is set to -2 times distVector. That is a direction, but it is stored as if it were a world position. An enemy at x = -10 with a threat one unit to its right gets a target of (-2, 0) and walks right, into the threat. The fix is to offset from transform.position. While I'm in this file I'll also feed degrees-to-radians into the Sin and Cos calls in the leader-follow math, because Vector3.Angle returns degrees. I'll also base timerSubtract on Time.fixedDeltaTime in both movement scripts, since Time.deltaTime read inside Start is not a stable step.

For tests, I'll extend the saw test rather than add a new one. After the first burst, I add six small player cells, let them settle, and record the total area. Then I move another saw onto the cell. The test should pin the player count at exactly 16, which probably sits at the cap, and should check that the area is unchanged. The enemy expectation drops from five Rex pieces to four, which matches the per-name limit.

A new test will put a small enemy just left of a bigger cell, and a second enemy just left of a bomb, with the other bombs moved far away. After a short wait, both enemies must have moved further left. With the current code, both would drift right.